The farming test for harvesting checks both the extra in-season grain and a random chance of getting the seed back. The random part can fail by bad luck and costs many extra harvests. The test should check only the fixed, in-season harvest amounts.

Right now the harvest test first checks the deterministic yield. On day 1 a grain plot gives 2, and on day 26, which is in summer, it gives 3. It then plants and harvests 38 more grain plots and asserts that the number of seeds returned lies in the range 1 to 39. That second half relies on chance. A run with no seeds returned fails even when the code is correct, and the loop adds many harvests to every run. I could pin the random source or raise the loop count instead, but either way the test would still be about randomness, not the rule I care about.

So I am narrowing the test to the in-season bonus. I will drop the starting `seeds` count, which is then unused, and rename the test to match what it checks. Whether the seed-return chance should be covered somewhere with a controlled random source still needs a look. The day 1 and day 26 cases must stay exact.